When several requests log exceptions at the same moment, the stack-trace entries written to the exceptions log file can collide. Writes may fail on the shared file, and entries may be interleaved or lost. Every logged exception should produce one complete, intact entry, even under concurrent requests.

Right now the save method maps FileName to a physical path with Server.MapPath. It then calls File.AppendAllText with the timestamp, " - ", the stack trace, and a dashed separator line. Nothing coordinates concurrent callers. Two threads appending to the same file at once can probably hit sharing errors, and that would throw out of the logging code itself. They can also produce garbled output. The simplest fix is to serialize the append with a lock on a private static readonly object. It has to be static because each instance carries its own FileName, and different instances may point at the same file. A per-instance lock would not cover that case. Locking on the type or on a string would expose the lock to outside code.

This only serializes writers within one process. Multiple worker processes would still need a different approach. I keep the entry format unchanged. The test should save once, then fire 99 parallel saves, and assert that the file holds exactly 100 well-formed entries and nothing else.